The warning-threshold methods in the purchaser configuration service, GetWarning and SaveWarning, keep a PurchaserConfigWarningVo in a local variable called purchaserConfigOpenVo. The name suggests the "open" configuration, not the warning one, so anyone reading or changing this code can easily think it touches the wrong settings. Please give these locals names that match what they hold, in line with the same tidy-up of misleading names in other service classes. Nothing about how warnings are read, stored or returned should change; this is only about making the code say what it does.

GetWarning reads the "warning" config value. If the string is not null or whitespace, it deserializes it into a PurchaserConfigWarningVo. If that yields null, it falls back to a fresh PurchaserConfigWarningVo. It then wraps the result in BizVo.Success. SaveWarning builds a PurchaserConfigWarningVo from the six warning strings (unit price, rough, tare and net volume, jin weight, pound bottom). It serializes the object and hands it to SetConfigValue under the same "warning" key. Both methods call their local purchaserConfigOpenVo. The name probably came along when this code was copied from a method that handles the open settings, and it no longer fits the type.

The fix is to rename the local in both methods to purchaserConfigWarningVo, which matches the type name. I could shorten it to something like warningVo. The longer form follows the pattern already used in this class, and in the renames going into the other service classes, where locals are named after their type: staffVos, tallyPayerVos. I am not reshaping the methods, for example by merging the null checks or using an object initializer in SaveWarning. Keeping this a pure rename makes it easy to check that behaviour is untouched.

A local variable name plays no part in JSON serialization. The config key stays "warning", and the property names on PurchaserConfigWarningVo stay as they are. So values already stored still deserialize the same way. The two fallback paths in GetWarning are unchanged: a blank config value, or one that deserializes to null, still gives a default object rather than null. Every use of the old name has to be renamed, including the declaration, the null check, the assignment and the returned value, or the build breaks. That makes a missed spot easy to catch. The same kind of clean-up in the staff, tally payer and stock-out services goes along with this.

Tests should pin the behaviour, not the name. Saving a set of six warning values and then reading them back should return the same six values. An empty or whitespace config value should still yield a non-null default PurchaserConfigWarningVo wrapped in a success result.